The menu click handlers across the grid and form classes all follow the same pattern, but each one names its local tool-strip variable differently: t, that, Me, o, self, txtSender, ec, c, ___item. That makes them harder to read and compare. Please give them one consistent name without changing any behaviour.

In MenuStrip_Tool_Add_Click the sender is cast to IToolStripItem and held in a local called t. If the cast gives null, the local falls back to MenuStrip_Tool_Add. Its Engineer then brackets Tool_Add with ExecuteBegin and ExecuteEnd, and any exception goes to LogError. The other handlers have the same shape but use a different name for this local each time, such as that, Me, o, self, txtSender, ec, c or ___item. I'm settling on item everywhere because it says what the value is, the menu item.

This is only a rename, so each handler's logic stays exactly as it is. That includes the casts through IControl and Engineer in one handler, the nested try in another, and names like ___ex that are unrelated to the item local. The one risk is a rename I miss or a clash with an existing local called item, and either should show up as a compile error. No new test is needed. The existing click behaviour, which is fallback, begin, log and end, should simply still pass.